The tray app needs a working About box and a pairing-data result dialog. Closing the preview window should clean up properly, probably leaving the tray menu usable again. The device mode-switch and shutdown steps should go through the device helpers the project now uses. Everything should build and behave the same whether the user clicks a button or closes the window.

Today `btn_OK_Click` on SP6 is private. All it does is set `notifyIcon1.ContextMenuStrip.Enabled = true`. The new About dialog wants to re-enable the tray menu when it closes, by calling that handler on the SP6 instance it holds in `Tag`. So the method has to become `internal`. Making it public is more than needed, and copying the one-liner into the dialog would split the menu logic. The preview dialog is a similar case. Today only its OK and Exit buttons are hooked up, so closing it from the title bar runs neither. I'll subscribe to its `FormClosed` event as well, and the handler still needs to be written in this class.

The timer path calls `ModeSwitch(3)` and the strong-ambient-light path calls `nRF_ShutdownSystemCMD_Strong_Ambient_Light()`. I'm moving these to `nRF_Switched_Mode(3)` and `nRF_Stop()`, to match the exit path in the other file, which also now calls `nRF_Stop()`. The one-second sleep before `Menu_Exit_Click` stays. I still need to check that those helpers send the same device commands. A test should close each dialog by its button and by the window frame, and check the tray menu is enabled afterwards.